Each sync-menu tool button (laser pen, camera, drawing pen) re-implements the same select/deselect flow. It calls the shared selection logic, re-reads which tool the hand now holds, and then fires its own create or destroy events. It also carries empty menu stubs. The shared part should live in one place, so that each tool only says what happens when it is taken or put away, and new tools cannot get the flow wrong.

Today the base `SelectOnTool(Hand, InputInfo)` is virtual. When the pressed tool is already selected for that hand, it records it as the previous tool and returns early. Otherwise it updates the selection and triggers `PDSToolButtonSelectedEvent`. Each subclass overrides it, calls base, then reads `leftSelectedToolMenuController` or `rightSelectedToolMenuController` again. If that equals `this`, it sends telemetry plus a create event; otherwise it sends a destroy event. That re-check repeats the branch decision the base has already made. Every subclass also holds the same empty `SetMenuView` and `CreateMenuModel` overrides.

I'll make `SelectOnTool` non-virtual and give the base two abstract hooks, one for taking a tool into a hand and one for putting it away. Put-away runs just before the early return in the deselect branch. Take runs at the end, after `PDSToolButtonSelectedEvent`, which keeps the event order the subclasses had. I prefer this to keeping the virtual override because the branch is decided once and subclasses can no longer skip base. The empty menu stubs move into the base. Any other subclass will now have to implement both hooks, so I need to check for those. Tests should confirm that the first press fires telemetry and the create event with the right hand, that a second press fires only the destroy event, and that the drawing pen gets `false` with the hand.